Local variable names in the click handler for grid slots are misleading. One name holds a parsed integer slot index but suggests a name string. Another name holds the clicked slot's image but suggests a freshly created slot. This makes the code harder to read, and the same naming appears in related files. Rename these locals to say what they hold. Gameplay must stay exactly the same.

In OnPointerClick, `objectName` is the result of int.Parse on go.name. It is used as the index into twoPlayersManager.ClickPositions, so it is a slot number, not a name. `newSlot` is the existing Image on the clicked object. Its sprite is checked against "trans" and replaced with "blue" or "green", depending on ActivePlayer. Nothing new is created. I'm renaming them to `goNum` and `img`. `img` matches the name the manager's CheckGameComplete already uses for the same GetComponent<Image>() result, and it matches the loops elsewhere that I'm renaming in the same pass. Other vague names in related code get the same treatment. The `n` counter becomes `counter`, and the parsed winning-line key `a` becomes `wonPosition`.

This is a pure rename. Both player branches keep their structure: the sprite check, the ClickPositions write of 1 or 2, and the calls to CheckWinPosition and CheckGameComplete. The two branches declare the image variable in separate scopes, so using the same name in each does not conflict. No behaviour changes, so no new test is needed. A smoke test should still confirm that clicking an empty slot marks the right colour and records the right player, and that clicking a filled slot does nothing.